When the program creates its configuration, licence or log files on Windows, it always gives every user of the machine full access to them. Some deployments must keep the inherited or admin-defined access rules. Starting the program with --skipModifyAccessRulesOnFileCreate should leave those files' permissions untouched.

SetFileBerechtigung returns early only when the OS is not Windows or the file does not exist. Otherwise it loads a FileInfo for the path and, per its summary, grants all machine users full access. Nothing lets an installation opt out, so on machines where administrators control ACLs, every newly written log, licence or config file gets its rules widened anyway. The cleanest way out is one start-parameter flag, GLStartParameterSkipModifyAccessRulesOnFileCreate, stored next to the other GLStartParameter fields and defaulting to false so current behaviour stays as it is. I check it first in the guard of SetFileBerechtigung, not at each caller, so every creation path is covered by one test.

The argument parsing that sets this flag from --skipModifyAccessRulesOnFileCreate is in other start-up code and still needs wiring and a look. Because the flag comes first in the guard, it also skips the file-existence check, which is harmless. A test should call SetFileBerechtigung on an existing file with the flag set and confirm its access rules do not change. With the flag clear, the grant should still happen on Windows.